Over time the color button leaks GDI objects. Each state change or repaint allocates new brushes, a pen and image attributes, and none of them is ever released. A window that redraws often, or that has many buttons, builds up handles and can eventually fail to paint. The button should release each drawing resource once it no longer needs it.

CollectColors runs whenever the button's colours have to be worked out again. Each run assigns fresh SolidBrush and Pen objects to m_brush, m_textBrush and m_pen and drops the old ones without disposing them. When the button is disabled it allocates a second text brush on top of the first, and that first brush leaks too. In DrawColorButton, and in the icon-drawing path, an ImageAttributes object is created for every paint and never disposed. I could wrap these in using blocks, but the brushes and pen are fields that other drawing methods probably read after CollectColors returns. So the fix is to dispose the previous instances, checking each for null, before reassigning them. In the disabled case I dispose the state brush just before the disabled-colour brush replaces it.

The ImageAttributes objects are local to one paint, so I dispose each one as soon as its draw call finishes. In the icon path that disposal comes after the try/catch fallback, even though the fallback draws without the object. The other ColorTab and zip-control files get the same cleanup. A test should toggle state and Enabled many times and confirm that the process's GDI handle count stays flat.